The Assetto Corsa settings folder constant points at the Competizione config folder instead of the original game's own. Anything that looks for Assetto Corsa settings therefore reads or writes ACC's files. It should resolve to Assetto Corsa's real cfg folder.

In the GAMES struct, ACSETTINGSFOLDER is currently @"Assetto Corsa Competizione\Config". That is exactly the same value as ACCSETTINGSFOLDER. Its doc comment even says both names resolve to the Competizione folder. So whatever builds a path for the original Assetto Corsa lands in ACC's config, which is wrong. The fix is to give ACSETTINGSFOLDER the value @"Assetto Corsa\cfg" and drop the misleading comment. ACCSETTINGSFOLDER and ACESETTINGSFOLDER stay as they are.

Callers that were meant for ACC should use ACCSETTINGSFOLDER. I still need to check whether any of them relied on the old value through the AC name, because those would now silently go to the wrong place. A second copy of this GAMES struct holds the same wrong value, so I correct it in the same way to keep them in step. A test should assert that the AC and ACC constants differ and that the AC constant ends in "Assetto Corsa\cfg".